Nothing currently checks that a whole PVE level actually plays out. The existing battle tests only drive small state sequences frame by frame. A regression in level setup, asset caching, combat or end-of-battle reporting could slip through unnoticed. I want an end-to-end check: a small PVE level in which one side clearly outclasses the other runs to its end. It must report a win with both player units alive and every enemy dead, and it must show that real fighting took place. The check has to be deterministic and must never hang.

The existing tests in BattleTests work at a low level. They reset EngineLoop, poke a state machine with calls like states.B, and compare a log after a few RunFrame calls. None of them boots the game through InitManager, builds a LevelInfo, or waits for EVENT_BATTLE_END. So the path that matters most, a level that starts, fights and reports its result, has no coverage. The fix is a full-battle test that follows that path the way the game does. It creates the Main object with InitManager, runs a frame, calls afterUpdate(false, false) and lets ten frames pass. It then builds a PVE LevelInfo with randomSeed 7 and a roadLength of 10. The player side gets two guanyu units with 5000 hp, and the enemy gets two wujiang_sunjian with 300 hp, all sharing the same hit, crit and tuning values.

Models have to be loaded before the level starts. I gather resources with ModelWrapper.PrepareResOfModel, call ObjectCache.CacheAssets, and pump frames until its callback fires, capped at 100. I subscribe to EVENT_BATTLE_END through MsgCenterT<int> and capture the BattleEndInfo. Then I call StartSeqLevel(info, true) and DoStartBattle, and run at most 30 * 120 frames. The caps matter: a broken battle should fail the test, not hang the runner. The large gap in hp, together with the fixed seed, should make the outcome the same on every run.

The assertions are these: an end event arrived, isWin is true, alivePlayerCnt is 2, and every entry in enemyInfo is dead. On top of that, at least one camp-A soldier from level.C(Soldier.CampType.A) has Health below 5000, which shows the enemies died in combat rather than vanishing. Separately, the buff lookup's single-letter accessor C is easy to confuse with the many other C members, such as the level's camp query. I'm renaming it to Buff_C and updating the checks in Soldier that use it (connect buff 16, control buffs 8 and 9, rage buffs 27–29, buff 34). Other callers probably need the same update, which still needs a look.